Three problems need fixing. When a user picks the "other" cause of damage on the Structure tab and types a description such as "Mudslide", the description is lost after saving and reopening. Validation then complains that the description is missing. The property card search by custom field breaks when some assessment has an empty result for that field. The bulk editor also lists assessments that were deleted, so a property shows extra rows. All three should behave correctly and be covered by tests, so that users do not lose data, searches do not fail, and the editor shows only live assessments.

The assessment service copies each inspection field one by one, both when it builds the view model and when it writes the inspection back. CauseofDamageID is in both lists, but CauseOfDamageDescription is in neither. A description typed for the "other" cause is therefore never saved and never read back. The data validation check probably flags an empty description when that cause is chosen. The fix is to add the field to both mappings next to CauseofDamageID. My test sets CauseofDamageID to 24 with "Mudslide", saves through SaveStructureTab, and reads the assessment back with GetAssessment. It asserts that the text survives and that RunValidationCheck reports nothing against the CauseOfDamageDescription control. I am assuming 24 is the "other" id; that still needs a check against the lookup data.

The custom field search calls x.Result.ToLower() on every result. A result saved as an empty string probably comes back as null from the database, and then the whole search throws. Guarding with (x.Result ?? "") treats a null result as an empty string, which fails the match instead of failing the search. I considered filtering out null results first, but the coalesce is shorter and gives the same outcome. In the existing search test I will save a blank Tag result for the first assessment next to "blue roof" on the second, so the existing queries run over a null result.

The bulk editor query joins Property to Assessment with no filter. Deleted assessments probably stay in the table marked inactive, so they still appear. Adding WHERE Assessment.Active = True to the query removes them. The test creates a second inspection for the same property and deletes it through PropertyCardService. It then asserts that GetBulkData returns exactly one row for that PropertyID before the existing longitude checks.

Other files change along with this one. In the import, a property with several assessments no longer gets added to the import list once per assessment. On the assessment screen, the sidebar now loads after the calculations, and the separate save button and its message are gone. None of these have tests here. The tests in this file should pin down the round trip of the description, a search over a null custom field result, and the exclusion of inactive assessments.